When a snapshot upload fails or is only cached locally, the connector still treats that snapshot as the new reference. Later ticks see no change and never retry, so stats can silently never reach the server. Failed syncs should be retried until accepted.

Right now, once a snapshot is judged stable, the code saves the old reference in `previous`, sets `previousSnapshot` to the new snapshot, clears the pending hash and stable-read count, and then awaits `SyncSnapshot`. If that call throws, or only caches the data without the server accepting it, `previousSnapshot` already points at the unsent snapshot. Later ticks compare against it, find nothing new, and never send it again.

I'll wrap the sync in try/finally and restore `previous` unless `configuration.LastSyncUnixMs` equals `snapshot.CapturedAt * 1000L`. I'm assuming that field is only set on a server-confirmed sync; that still needs checking in `SyncSnapshot`. Using finally means the rollback also runs when the call throws, and the exception still propagates. Because the pending counters are already reset, the retry goes through stable-read verification again. A test should make the upload fail, then succeed, and check the snapshot gets re-sent. It should also check that a successful sync keeps the new reference.